When another device has reported a course at the same learning path and node as this device, but with no finished content, synchronizing can lose the content this device has finished at that node. Locally finished content must not be dropped just because the server's record for the same spot is emptier. After a full synchronize, the local course should still show its finished content, and that content should be sent to the server, so progress made offline on one device is never silently discarded by an equal-position report from another.

The synchronization test already covers a remote record that is one path further (course 11, which wins) and one at an older version (course 13, where our newer cleared state wins). What it does not cover is a remote record at exactly the position we are at. Before this, course 12 had no server record at all, which the test asserted with an emptiness check before synchronizing, so our finished content 1005 was simply uploaded. When the server does hold a record for 12 at path 0, node 0, with content 0 meaning nothing finished, the merge probably treats the position as equal and lets the remote entry stand, or skips the upload, and 1005 disappears locally or never reaches the server.

The fix belongs in the merge logic of the profile progression: when the positions match, the finished content has to be combined rather than taken from one side, and the result has to be marked as needing upload. I prefer a union of finished content over "local wins on ties", because a tie with the other device holding content we lack should keep theirs too. The placeholder value 0 for "no content" must not turn into a finished content id of 0 in the union. Which exact files hold the merge still needs a look.

In the test I seed course 12 on the server at 0/0 with content 0, drop the now-false assertion that the server has no progress for 12, and after SaveAndSynchronize assert that the local course 12 reads "0/0: 1005" through the Where formatting helper, alongside the existing check that the server's single record for 12 lists 1005 as finished.